The engineering data form no longer compiles now that the shared project code has been reorganised. The helper namespaces it imports are gone, the rename dialogs no longer offer the close call it uses, and the radio enum member it passes when setting the Omni selector has a new name. The form needs to build again and keep doing what it does today. It must still shut open rename dialogs when the unit is unplugged, disconnected or the pod set changes, and still set the selector on the same radio.

Today the form imports OmniConfig.Util and OmniConfig.PartialForms. It calls ForceClose on omniNameChangeForm and podNameChangeForm in three places: when USB drops, when the whole Omni goes disconnected, and after the pod boxes are rebuilt. The selection background worker unboxes its int argument and calls omniAPI.SetOmniSelector with OmniCommon.RadioNumber.RADIO_RF. The reorganisation renames all of these. The related medium UI code moves from FirstRadio to RadioNumber_1 and from FileServerVersion.Version1 to V1, and pulls types out of FormsFullUI into OmniConfig. So this form is simply behind the new names.

I drop the two using directives and switch the three close calls to CloseForm, keeping each null guard and each condition exactly as it is. Before relying on CloseForm, I need to check that it does what ForceClose did. It has to close the dialog without asking the user or applying a pending name. Otherwise a rename could still reach a pod that has changed, or reach the Omni after USB has dropped. For the radio argument I use RadioNumber_2. The sibling code maps its first radio to RadioNumber_1, so RADIO_RF is probably the second radio. I want to confirm that ordering in the enum, because passing the wrong member would quietly retarget the selector.

Nothing else in this file should change. The (int)e.Argument unbox stays as it is. The wider project still needs a search for remaining references to the old namespaces and enum names. For tests, I want to pin down three things: an open rename dialog closes on USB loss, on disconnect and on a pod list change, and the selector call reaches the intended radio.